Downloads in the download class do not work. After the request is built, the code waits for data that never arrives, because nothing ever sends the request or reads the answer. Resumed downloads also ask the server for the wrong byte range.

The download should:
- fetch the response and write binary content to the target path, appending when part of the file is already on disk;
- recognise a text answer as an HTML page instead of saving it;
- report network and file errors through the status;
- give up after the default timeout;
- always release whoever is waiting for the download to finish.

Right now the method builds the HttpWebRequest, fills a RequestState with the request and, for free accounts, the login. It then drops into the block commented "wait until the pipe is being filled". Between those two steps nothing starts the request, so the wait on allDone can only end by timing out or by the abort path. No bytes reach pfad. There is a second problem in the resume branch. When empfangeneBytes is above zero and nextbyte lies before HTTPRangeEnde, it computes a length, HTTPRangeEnde minus nextbyte, and passes it to AddRange as the second argument. AddRange expects the position of the last byte, not a count. So a resumed download asks for a range that ends far too early, or for one that is not valid at all.

The range fix is simple: pass HTTPRangeEnde itself as the upper bound, since it already holds the last byte's position. I keep the int cast the old length computation had. For the transfer, I stay with the asynchronous design the code is already built around: RequestState, the allDone event, and the wait block. I call BeginGetResponse with a response callback. I register the wait handle of the async result with ThreadPool.RegisterWaitForSingleObject so that TimeoutCallback gets the request after DefaultTimeout and can abort it. I still need to confirm that TimeoutCallback and DefaultTimeout behave that way. A synchronous GetResponse would make the existing wait pointless, and it would lose the timeout hook.

In the response callback I call EndGetResponse and open the response stream. If ContentType starts with "text", ignoring case, I set responseIsHTML and status istHTML. The bytes then go into requestData as ASCII, probably so the caller can look at the page. Any other content type opens a FileStream on pfad, in Append mode when empfangeneBytes is above zero and in Create mode otherwise. If opening the file fails, the status becomes FileError. The read callback loops with BeginRead until a read returns zero. It adds each chunk to empfangeneBytes, so a later resume starts from the right place. A write failure sets FileError, and an exception from EndGetResponse or EndRead sets NetzwerkFehler along with the Netzwerkfehler flag.

The invariant I care about most is that every path ends in one cleanup routine. That routine closes the file and the response stream, ignores errors from closing, and sets allDone. Without it, any failure would leave the waiting thread stuck until the timeout. The new code also needs ThreadPool, Encoding and FileStream, so I need to check that the using directives for threading, text and IO are there. I also need to check that RequestState carries response, streamResponse, fileStream, BufferRead, requestData and responseIsHTML.

Tests should pin down these cases:
- a resumed request sends a Range header ending exactly at HTTPRangeEnde;
- a binary response creates the file on a fresh start and appends to it when empfangeneBytes is above zero;
- a text/html response sets istHTML and writes nothing to pfad;
- an unwritable path gives FileError;
- a dropped connection gives NetzwerkFehler with Netzwerkfehler set;
- a server that never answers is aborted after DefaultTimeout;
- in every one of these cases the waiting call returns.